In the shop item handler, the confirmation popup is held in a private field named `go`. The name says nothing about what the field is. It is shared by the purchase-confirm popup, the "not enough Gem" popup, and several button callbacks. That makes the popup lifecycle hard to follow and easy to confuse with other temporary objects someone might add later. Give the field a descriptive name that reflects its role as the confirmation popup. Nothing should change in behaviour: the same popups appear, are replaced, and are destroyed exactly as they are now.

Right now the class keeps one private GameObject called `go`. InitPopupComfirm and InitPopupBuyGem each destroy the existing instance if there is one. They then instantiate `TowerMain.Instance.prb_popup_comfirm` under the main canvas, scale its first child in with DOScale, set the message text, and wire the cancel and confirm buttons. BuyGem also destroys the instance if it exists. ClickCancelBuyGem and GoToShopGem disable their button and destroy the popup. Btn_Buy_Gold disables the confirm button before it goes on to the purchase. So the field is really "the currently open confirmation popup", and it is the single handle that keeps at most one such popup alive for this handler.

The trouble is only the name. `go` is a generic Unity habit for "some GameObject". In a class that already has several public GameObject fields, such as txt_hyperloop and img_bonus, a reader has to trace every use to learn that this one is the modal popup. I'll rename it to `popup_confirm`. That fits the snake_case style of the surrounding fields and says what the object is.

I'll do a plain rename rather than pull the repeated creation code into a helper. Both init methods share almost identical instantiate, scale and wire-up code, so merging them is tempting. But that would change the structure and the order of listener registration, and the request is only for clarity with no change in behaviour. Keeping the bodies intact means every statement stays identical apart from the identifier. That is easy to verify.

The field is private, so nothing outside this class can touch it, and the rename stays inside this file. I still need to catch every reference: the null-check-and-destroy guards in the two init methods and in BuyGem, the assignments from Instantiate, the child lookups for the text and buttons, and the three callbacks that disable a button. If I miss one, the project won't compile, so an incomplete rename shows up straight away rather than going wrong quietly. I should also make sure nothing reaches this field through reflection, string-based lookup or serialization. It is private and not marked as serialized, so a rename shouldn't affect any scene or prefab data, but it's worth a quick search.

Some existing behaviour stays exactly as it is, and I'm not touching it here. ClickCancelBuyGem, GoToShopGem and Btn_Buy_Gold read the field's transform without a null check. That is fine today because the buttons that call them live inside the popup itself. Destroy is deferred to the end of the frame, so disabling the button just before destroying still works. The lambdas capture `this` and read the field when they run, not when they are created, so the rename doesn't change what they see.

For testing, the useful checks are behavioural. Opening the confirm popup twice should leave exactly one instance under the main canvas. Opening the buy-Gem popup after the confirm popup should replace it. Cancel should remove the popup. The go-to-shop button should remove it and open shop tab 3. The buy button should disable itself and btn_buy_iap. Those results should match what the class does before the rename.